Three import and export problems need fixing. First, importing an Access table fails when a mapped e-mail column, left over from an earlier import, is missing from the table, yet it still reports "Added Successfully". Second, opening and closing another list form, such as the blocked list, can send the next import to the wrong grid; the recipient grid should be the target again once its form is active. Third, exporting the grid to text runs a row with no phone number into the next line. Each row should be on its own line so the file can be read back.

The Access importer starts with flag set to true. Everything inside the try can throw: a null grid or table name, a missing file, or a query that names a column the table lacks. The catch only calls ObjLog.Write and then falls through to return flag, which is still true. The caller therefore reports success for an import that never happened. The fix is one line: set flag to false in the catch, and update the comment at the top of the try, which currently says flag keeps its initial true. I also want to confirm that the grid is not cleared or partly filled before the failing query runs. The test asserts it is left exactly as it was.

Target routing is the second problem. frmemergencyEmail_Load makes dgvEmemail the shared GlobalClass.TargetControl, but only once. Another MDI child that sets its own grid as the target, probably the blocked list, leaves the target pointing at itself after it closes. The next import then lands in the wrong place and could even add addresses to the blocked table. Setting the target back whenever the email form is activated is the natural fix, so I wire an Activated handler in the designer.

Activated alone is not enough under Mono. I'm relying on the claim that Mono raises an MDI child's Activated only the first time, so I also subscribe the same handler to the parent's MdiChildActivate in Load. That event fires for every child, so the handler acts only when MdiParent.ActiveMdiChild is this form, or when there is no parent. I unsubscribe on FormClosed so a closed form does not keep taking the target. The existing FullView hand-off, where TsbFullView replaces the target and closing the preview restores dgv, should be unaffected, and the test already covers it.

In the exporter's text path, the branch I'm changing writes a cell's value followed by "\r\n" when the value is non-empty. When the cell is empty it writes nothing, so a row whose number is blank never ends its line and the next row runs onto it. Adding an else that writes just "\r\n" keeps each row on its own line. The old test hid this because the numberless row happened to be last.

For tests, the Access case adds a "Kept" row first. An import mapping Email to a column the table lacks must return no message and leave only that row. The mapping without Email should then still succeed as before.

The text case puts the numberless Lata row first and opens and closes the blocked list beforehand. It imports, exports and reads back the file, and runs that whole round twice, because the second pass re-imports the file the first export wrote. That checks the row boundaries survive a round trip. Comparing the blocked list's row count before and after shows nothing went to the wrong grid.